The mug cup interaction script passes every hint key to the theme's GetHintObject lookup with an explicit cast to object, for example (object)AmericanoHot_Info.DIspenserHotTrg. The casts add noise to long switch blocks and hide which enum key each call uses, which makes the hot Americano, caramel macchiato and cafe mocha hint flows harder to read and review. The call sites should pass the enum values directly while keeping exactly the same hints shown and finished at the same moments, so that nothing changes during play.

Throughout this class the theme object is asked for hint objects keyed by enum members from AmericanoHot_Info, CaramelM_Info and CafeMocha_Info, and each call wraps the key in an (object) cast before calling OnHint or FinishEvent on the result. This happens in the water and dispenser checks for theme 2, in the finish branches for themes 6 and 7 that pair Hide_FillHint with the Fill_MugCup hint, in the branch that finishes hints just before GameMgr.GetInstance().Result(), and in the two handle-water checks near the end of the file that use GetWater() and GetCheckState(MugCup_State.OffHandle_Water). No caller does anything with the cast except pass it through.

The casts are probably redundant. If GetHintObject takes an object parameter, an enum value converts to object implicitly and is boxed the same way, so the cast adds nothing. If it takes System.Enum or is generic, the enum also converts implicitly. Either way, removing the cast should compile, and I'll confirm by building after the change.

The one case I must rule out is overload resolution. If the theme type has more than one GetHintObject overload, for example one taking object and another taking a more specific type, removing the cast can quietly route calls to a different overload with different lookup rules. I need to look at GetHintObject's declaration on the theme type and any subclasses such as Americano_Hot. If only one signature applies, the change is purely cosmetic. If several exist, I have to make sure the one chosen without the cast gives the same result for these keys, or keep the cast where it does not.

I am choosing to drop the casts and leave everything else alone. I could instead add typed wrapper helpers per theme, or change the lookup signature. Both touch other files and widen the review for what is only readability. Since no other file needs to change, I am editing call sites only. The surrounding logic stays byte-for-byte the same: the order of Hide_ArrayHint3, Hide_FillHint, HideEffect, the OnHint and FinishEvent calls, and the switch cases on nCurThemaNo and the theme numbers. I will also keep the key names exactly as they are, including the odd capitalisation of DIspenserHotTrg, because renaming it would reach into the enum definition.

For edge cases, boxing behaviour does not change with an object parameter, and a lookup that compares keys with Equals treats a boxed enum the same whether the box was written explicitly or not. If the lookup is a dictionary keyed by object or Enum, hashing is unchanged too. The only edge that really matters is the overload question above. I will also scan the rest of the file for any remaining (object) casts on hint keys so the style is consistent, rather than leaving a mix.

There is little to unit-test in a MonoBehaviour-style script. What I will check is the observable behaviour: in theme 2, with no water, the dispenser trigger hint appears; after filling, the trigger hint finishes and the DispenserHot hint shows; and in themes 6 and 7 the Fill_MugCup hint finishes when the fill completes. If there is an automated test of the theme's hint lookup, it should confirm that GetHintObject returns the same instance for a key whether or not the key is explicitly boxed.